When a time charter contract window with unsaved changes is closed and the user answers "Yes" to the save prompt, the window closes even if the save is cancelled or fails. Unsaved edits are lost. The window should stay open when the save does not succeed.

In BwTimeCharterContract_Closing, when ViewModel.IsChanged is true, the handler asks the user through ConfirmYesNoMaybeWindow. On "Yes" it calls SaveContract, passing whether ContractId has no value, and then breaks without looking at the result. "No" lets the close go ahead. Any other answer cancels the close. The comment already admits the flaw: a cancelled or failed save still lets the window close, and the user's edits are lost with no chance to retry.

SaveContract apparently returns a bool that reports success, so the fix is to check that result and set e.Cancel = true when it is false. I'll keep the "No" and default branches as they are and update the comment to describe the new behaviour. I still need to confirm that SaveContract returns false, and does not throw, for both a user cancel and a validation or persistence failure, on both the new-contract and existing-contract paths. A test should cover three cases: after "Yes" with a failing save, e.Cancel is true; after a successful save, it stays false; after "No", the close proceeds.